This method no longer compiles: the document ID lookup through `GetFieldValue<Int32>` cannot be assigned straight to the `int` variable `iDocID`. Other code that works with documents and their security checks also fails to build. We need the project to build again without changing how the lookup behaves.

Right now `iDocID` gets the result of `oDBManager.GetFieldValue<Int32>("DOC_INFO", "GENO_KEY", ref iObjectID, oDsParam)` directly. The compiler now rejects that assignment, which suggests the declared return type of `GetFieldValue` no longer converts to `int` implicitly. I still need to open its current signature to confirm what it returns. The same cleanup elsewhere compares `CheckSecurity` results against `CEnumerator.SecurityAccess.NoAccess` rather than `ReturnCode.NoViewAccess`, so enum and return types are moving together across the project.

The smallest fix is an explicit `(int)` cast at this call site. I'd rather not redeclare `iDocID`, because the code that follows, including the -1 check that ends the method with Fail, expects an `int`. I need to check what the cast does on each path. If the value is nullable or boxed, a missing row could throw instead of coming back as -1. A test should confirm that a valid `IDOC_ID` still returns the right `GENO_KEY`, and that the -1 path still returns Fail without touching `oDsRestrictedFileTypes`.